When a world-object request throws while a brick is spawning, the half-made brick stays set as the controller's current brick. The next spawn then behaves as if that brick were still live. A refused request should leave no trace, so the next spawn takes the next brick cleanly.

Right now the spawn method assigns `_brick` to a new `Brick` first. It then sets x and y, lets `_aiBehavior.PositionBrick` adjust it, and calls `worldObjectRequest(_brick, name)`. If that request throws, the field already holds a brick whose game object never got created. Later logic probably keys off `_brick`, so it sees a brick in play and the next spawn doesn't take a fresh one. The fix is to build and position the brick in a local variable and assign `_brick` only after the request returns, just before `_Move()`. I prefer that to a try/catch that resets the field, because it keeps the existing flow and any state stays untouched by the failure.

This is part of a broader rule that failures should leave no partial state. Similar ordering fixes belong in the state change and in game init, where update hooks should attach only after a successful build. A test should make `worldObjectRequest` throw once. It should then assert that `_brick` is unchanged and that the following spawn produces the next brick.